Pasting into the snippet code box with Ctrl+V or Shift+Insert while text is selected does not replace the selection. The clipboard text goes in at the selection's start and the selected text stays in place. Paste should replace the selection, as it does in any normal editor.

In txtSnippetCode_KeyDown, the Ctrl+V and Shift+Insert handler saves SelectionStart as index. It keeps the tail as Text.Substring(index) and cuts Text down to Substring(0, index). The clipboard's plain text then goes between the two parts. SelectionLength is never read, so the selected characters end up in the tail and survive the paste. The smallest fix is to begin the tail after the selection, at index plus SelectionLength. When nothing is selected, SelectionLength is zero and the result is the same as now. The caret seems to be placed from the length of the tail (the comment's example gives 5 - 2 = 3), so it should still land right after the pasted text. I still need to check that line. I'll update the comment to cover the selection case.

The existing test gets a new name and a selection case. After "abXcd", selecting (1, 2) and pasting "X" should give "aXcd" with SelectionStart at 2. The test should also keep the plain caret case.